The overwrite mode is a signed integer at the endpoint level, as in Files.Add, but the Module1 resource helpers take it as an unsigned integer. Every call site has to cast it, and the RESFiles add and delete paths also wrap results that are already Boolean in needless (Boolean) casts. The helpers should take the overwrite mode in the same signed type the endpoints already use, so callers can pass values straight through. Adding, replacing and deleting resources and files must behave exactly as they do now.

Right now Module1.shouldSave, putResource, addOrReplaceResource, addICOIndividual and addICOGroup all declare overwrite as UInt32. Files.Add receives an Int32 overwrite and casts it to call shouldSave, and RESFiles casts overwrite to uint at each of its four add calls. The Module1 add and delete helpers already return Boolean, so the (Boolean) casts RESFiles puts on every add and delete result do nothing. RESFiles also casts size to uint, and size - 14 to UInt32, before passing them as the UInt32 size. size is probably already unsigned there, so those casts look redundant too.

I am changing the overwrite parameter to Int32 throughout the Module1 chain instead of keeping UInt32 and casting at the callers. The value starts out signed at the endpoints, so matching that type removes the casts and keeps one type from endpoint to helper. shouldSave only compares overwrite for equality with OVERWRITE_ALWAYS and OVERWRITE_ONLY, so the result stays the same as long as those constants still fit and compare cleanly as Int32. I will check how those constants are declared. For in-range mode values the signed and unsigned comparisons agree.

The other changes follow from this. Files.Add drops its cast, and RESFiles passes overwrite, size and size - 14 through unchanged and assigns the Boolean results directly. I still need to confirm that size is UInt32 in RESFiles so the calls compile without the casts, and look for any other callers of these helpers. Tests should check that each overwrite mode still gives the same save or refuse decision for existing and missing entries, across bitmaps, icons and cursors, icon groups and generic resources, and in Files.Add.